The column validator rejects values that are in its allowed set: a proposed value of the right number but a different numeric type (such as a short) is not found in the list and raises a "number not in set" error. Allowed values should be accepted whatever their numeric type.

Right now OnColumnChanging calls _list.Contains on the raw e.ProposedValue object. The membership check probably compares boxed objects by Equals, so a boxed Int16 or other non-Int32 value never matches the stored integers, even when the number is the same. The check then falls through to _ValueInRange, and if that also fails, a RowColumnException is raised with NUMBER_NOT_IN_SET_FORMAT. The fix is to convert the proposed value with Convert.ToInt32 before the lookup, so the comparison is by number and not by boxed type. I leave the Convert.ToInt16 range check as it is.

There are edge cases. A DBNull proposed value will probably throw on conversion, and a value too large for Int32 would overflow. Elsewhere, the references to TransactionService constants such as EntityParametersKey, FileNameHashTableKey and TransactionServiceObjectKey need to be fully qualified as Sage.MINOVIO.TransactionService.TransactionService. This is probably because of a name clash. A test should confirm that an in-set value supplied as a short is accepted. It should also confirm that a value outside both the set and the range still raises the error.